The insurance tab builds its list of insurance choices with awkward per-parcel indexing, and it decides which shipments to include through a domestic check on the shipment type code. Insurance choices should come from each shipment's packages, and every shipment that is not international should be included.

Today LoadInsuranceChoices skips Mixed shipments and keeps those where ShipmentTypeManager2.IsDomestic says the shipment type code is domestic. For each one it calls ShipmentTypeManager.CreateForShipment once to get the parcel count and again for each parcel index. It ranges from zero to GetParcelCount and pulls GetParcelDetail(s, i).GetInsuranceProvider(). That creates the shipment type over and over and only reaches insurance through parcel indexes. The domestic test also looks at the type code rather than the shipment itself.

I plan to filter with ShipmentFilters.IsInternational on the shipment and negate it. For each shipment I create the type once and take InsuranceChoice from each adapter that GetPackageAdapters returns. Other code probably already reads insurance through GetPackageAdapters and InsuranceChoice, so this keeps things consistent. The Mixed exclusion stays. Per shipment, "not international" may not match "domestic by type code", so the callers of the old check still need a look. A test should confirm that one choice comes per package, and that international and Mixed shipments are left out.